The results screen has two problems. Its continue step has no route to the inbox, so when the next destination is the inbox the player is sent to "play again" instead. Also, if the chip count-up animation is cut short, the label can show the wrong final total.

The continue handler checks `nextDestination`. It goes to the Map screen for the map case, and anything else falls through to `ScenarioManager.PlayAgain()`. An inbox destination therefore restarts the scenario. I'll add an explicit branch that calls `ScreenManager.GoToScreen(GameScreenType.Inbox)` before the final else. That mirrors the Map branch and keeps play-again as the default. I'm not turning this into a general "go to whatever nextDestination is" call, because other destination values may rely on the play-again fallback.

In `EndStateAnimChips`, the snap-to-final step compares and assigns `chipCounter`, which is the running tick value. That means it re-displays whatever partial count was reached. The comment says it should set the final count, which is `chipsEarned`. The label re-animates only when the text differs.

A test should check that an inbox destination leads to the Inbox screen and not PlayAgain. It should also check that interrupting the chip animation leaves the label showing `chipsEarned`.